Calling MoveNext twice in a row on the import additional params collection enumerator, without reading Current in between, returns the same element again and does not advance. Consecutive MoveNext calls should step through the collection like a normal enumerator, while the first MoveNext after First still yields element 0.

Right now MoveNext calls Next only when _currentCalled is true. That flag is set by reading Current and cleared by First. If a caller skips Current, for example to count items or to skip ahead, the flag stays false. Every MoveNext then only checks Eof and keeps returning true on the same native position. With a non-empty collection, a loop that only calls MoveNext never ends. The flag is meant to say "we are past the initial position", not "the caller looked at the value".

My fix is to set _currentCalled to true inside MoveNext after the conditional Next. The first MoveNext after First still skips Next and yields element 0, and every MoveNext after that advances. Reading Current between calls changes nothing. I could instead track the position with a counter, but reusing the flag keeps First unchanged. The interface doc comment and the inline example both need to describe the new behaviour. Errors from Next and Eof are still dropped. Tests should cover: repeated MoveNext without Current visits each element once and then ends; First resets to element 0; alternating MoveNext and Current still works; an empty collection returns false at once.